The camera-switch button in the built scene cycles through a fixed set of seven camera slots, not the main camera plus three extra cameras. Outside the editor, the orbit camera's drag area stays at its default and ignores screen size, and it has no set sensitivity. Cycling should cover exactly the main camera and its three extras, and orbit dragging should work over the full screen in builds too.

Right now the scene builder sets controls.CamObjects to a new array of seven GameObjects right after setting controls.camInside. That forces a seven-slot cycle whatever cameras actually exist. The test for the camera button is moving to four entries: index 0 is the main camera, 1 to 3 are the extras, and the cycle wraps with i % 4. So the builder should stop setting the size and let the camera list come from wherever it is filled. That probably happens in TrainUserControls or in Fill. I still need to check that something fills exactly four entries, or clicks will go out of range.

The orbit camera is created with Fill(Add<TCamera>) and nothing else. TCamera now rebuilds inputRect from mRect every frame instead of only in the editor, so mRect has to mean the whole screen. I set mRect to (0,0,1,1) and sense to 180 on the instance so the scene stays the same in and out of the editor. Tests should pin down the four-way cycle, and that a drag anywhere on screen moves the orbit camera.